On the play screen, the interstitial ad code runs on every frame. A request goes out each frame, and the ad shows repeatedly whenever the quick-match button state is set. It should appear only when the player actually taps quick match, not while the screen sits idle.

In the per-frame method, the one that also checks Escape to quit, there is a check for btn == Statuss.Play_quick_match that sends "ShowInterstitial" to the "admob" object. After it, "RequestInterstitial" is sent with no condition at all. So while the screen is open, an interstitial request fires every frame, and a show fires every frame once btn holds the quick-match value. That floods the ad object and can probably pop the ad repeatedly. The other method already has a switch on btn, with a Play_quick_match case that activates Loaing_window and loads "Football_Match 2". It is probably the tap handler.

I'll move both ad messages into that case, ahead of the level load. They then fire once per tap and nowhere else. I prefer this to adding a "shown once" flag to the per-frame check, because the tap is the real event and a flag would still leave the request running every frame.

The test should run a couple of idle frames and assert that no interstitial has been shown. It should then tap and confirm that the loading window is active, the level name is "Football_Match 2", and is_match_start is 1.